The Name property on calculated auxiliary points can crash instead of returning a label. When an AuxCalculatedPoint has a calculation whose parameters are not the expected CalculatedParameter instances, point at elements of the wrong type, or number fewer than two, reading Name throws. Name is read in many places for display, so one malformed or partly built calculation can break the UI. The wanted behaviour is that Name never throws in these cases. When a referenced element cannot be resolved, its part of the composed label should simply be empty. Well-formed calculations should keep producing the same labels as today.

Right now the Name getter composes a label whenever the object is an AuxCalculatedPoint and Calculus is not null. It then uses the Operation to pick a format: Interseccion, InterseccionPR, InterseccionPR2 or ParalelaPR. Each format indexes Parameters[0] and Parameters[1], casts them with `as CalculatedParameter`, takes GiocondaElement, casts that to NewGuideLine or BasePoint, and reads Name. Every `as` can yield null, and the next member access then throws a NullReferenceException. The comment above the block even says the member access fails in that case. On top of that, nothing checks that there are at least two parameters, so indexing can also fail.

The fix has two parts. I add a guard that Calculus.Parameters holds at least two items before entering any of the operation branches. If there are fewer, the getter falls through to base.Name, which is the sensible label for a point whose calculation isn't usable. I write the count check with LINQ's Count(), because I'd rather not assume which collection type Parameters is. That means pulling in System.Linq. If Parameters turns out to be a List or array, Count() is cheap anyway. I still need to confirm that Parameters itself can't be null. The guard assumes it isn't, so that is worth a look.

For the casts, I use null-conditional access through the whole chain: the CalculatedParameter cast, then GiocondaElement, then the element cast, then Name. C# string concatenation treats null as an empty string. So an unresolved piece just leaves an empty spot, and the result looks like "Intersección ()-(B)". Another option is to check each cast and fall back to base.Name when any of them fails. But that would throw away partial information, and the task asks for the empty-segment behaviour. I also update the comment so it describes the new behaviour rather than the failure.

A few edge cases. With exactly two parameters and the right types, the output is unchanged, so "Intersección (A)-(B)" still comes out for the intersection. Operations outside the four handled ones still fall through to base.Name, as before. The PR, PR2 and ParalelaPR branches read index 1 as the line and index 0 as the point. I keep that order, and the same two-parameter guard covers them too. A parameter that is a CalculatedParameter but whose element has the wrong type is now handled the same way as a missing one.

Tests should check several things. A well-formed Interseccion gives "Intersección (A)-(B)". An InterseccionPR with a line and a point gives the "Perp." format. A calculation with a single parameter returns base.Name. A non-CalculatedParameter in either slot leaves that segment empty without throwing. A GiocondaElement of the wrong type, such as a point where a line is expected, also leaves its segment empty.